Several collision test routines in this namespace store their result in a local called `flag` and then return it on a separate line. The extra variable carries no meaning, and the name tells a reader nothing. I want these routines tidied so that each returns its condition directly. This is part of a wider readability pass, and the collision behaviour must stay exactly the same.

Four spots follow the same pattern. There are two circle-versus-polygon style tests that compute SPAN and then set `flag` to `!seperated(polyRadius, SPAN)`. There is the circle-segment test that compares `DIST.sqrMagnitude < lhs.r_ * lhs.r_`. There is the segment projection check `dot > 0.0f && dot < lhs.length_`. In each one the boolean goes into `flag` and is returned right after, with nothing in between. Returning the expression directly is purely syntactic. The evaluation order and the short-circuiting of the `&&` are unchanged, so no result can differ. I could rename `flag` to something descriptive instead. But each function already says what the value means through its name and its comment, so a named local would just be noise. I also keep the strict comparisons exactly as they are. Both the comments and the neighbouring point test rely on touching shapes not colliding.

I keep the existing comments next to the returns, since they explain the strict bounds. I don't touch the `seperated` spelling here. Renaming it would affect callers beyond this pass. No new tests are strictly needed, but existing collision tests should still pass. Edge cases worth keeping covered are a circle exactly tangent to a segment, which should not collide, and a projection landing exactly on a segment end point.